The AstIO parser closures that turn JSON into x64 instruction cases are cluttered with throwaway locals. Each curried binder stores the inner function's partial result in a variable and then wraps it on the next line. Each literal-operand mapper pulls element 1 into a variable before reading its "K" field. The pattern repeats across many classes and files, and it buries the one line of real logic in each method. I want these bodies tidied into single-expression returns. Behavior, public types and comments must stay exactly as they are.

Right now every curried binder in this file has the same two-step Invoke: call this.Inner.Invoke with the incoming argument, store the result in a local named next, and return a new wrapper around it. The wrappers are BoundParser2, PartialIntBinder, PartialIntPairBinder and their M8s and M16s counterparts. The literal mappers for Vpinsrb and Vpinsrw do the same kind of thing. They read x[1] into a local called literal, index literal["K"], pass that through ExprParser, wrap the result in X64instr.Lit and build the instruction case. None of those locals is used twice or changes anything. They only restate a type signature that is often longer than the expression itself.

The cause is plain verbosity, not a bug. The fully spelled-out nested FSharpFunc types take up most of each line and hide which wrapper wraps which inner function. Since the same shape repeats across sibling files, I want one consistent compact form everywhere. That covers the M32/M64/M128 binders, the Vpermil2pd/ps mappers, and the Roundps/Roundpd and Vprot* mappers.

The simplest choice is to inline the call straight into the constructor argument and into the indexer chain: new AstIO.BoundParser2(this.Inner.Invoke(arg30)), and ExprParser.Invoke(x[1]["K"]). I could instead switch the locals to var. That shortens the lines but keeps two statements where one expression says the same thing, and one sibling file already uses var and still reads worse. I could also fold the three binder levels into one generic class. That would change type identities and serialization-sensitive classes, which is far beyond a tidy-up. Inlining is the least invasive option.

On edge cases, order of evaluation is unchanged. Inner.Invoke still runs before the wrapper is built. x[1] is still evaluated before ["K"], and ExprParser still runs before Lit. Any exception from a short list or a missing "K" key surfaces at the same point. The Vpinsrb comment states that the dispatcher has already checked the list length, and it remains valid, so I keep the comments above the Vpinsrb and Vpinsrw returns as they are. The argument names arg10, arg20 and arg30, and the override signatures, stay as they are, so overriding still matches FSharpFunc's Invoke.

Beyond this file, the same rewrite applies to the sibling AstIO partial-class files. In each one it is the same mechanical inlining: binders named with "applied" or "e" locals, and mappers with "argument", "key" or "e" locals. Nothing outside these method bodies should need to change. No fields, constructors or type names are touched, and the public surface of AstIO stays identical.

For tests, I would check that decoding is equivalent. Round-tripping JSON for Vpinsrb, Vpinsrw and the other literal-bearing cases should still produce the same Lit-wrapped expression from the "K" field of element 1. Feeding a case name, two ints and a JSON value through the curried binder chain should still yield the same instruction for each operand family. A malformed input, such as a list lacking element 1 or an object lacking "K", should still fail the same way as before.